The `ProtobufSerializer` partial class is split across several files that do not agree with each other or with the protobuf-net library the project uses. This file wraps its part in a `ClientProtoBuf` namespace while other parts sit elsewhere, so the pieces do not form one type. Its writers also name the varint wire type differently from how the library spells it, so the code probably does not compile. I want every part of the serializer to form a single class and build against our protobuf-net, with exactly the same bytes on the wire.

This file holds one part of `ProtobufSerializer : TypeModel`, inside `namespace ClientProtoBuf`, with a `using ClientProtoBuf;` at the top. It has readers and writers for messages such as HPPlayerKickout, a large settings-style message with tags 1 to 26, a rank message and a couple of small version-bearing ones. Every varint field header is written with `WireType.Varint`. The other parts of the same partial class are not consistent with this one. One opens `namespace ProtoBuf.Meta`, and others are declared at global scope. A partial class only merges when every declaration shares one namespace, so right now there are probably several unrelated `ProtobufSerializer` types and none of them is complete.

The second problem is the enum member. The protobuf-net build we link against probably spells wire type 0 as `WireType.Variant`, not `Varint`. If so, every `WriteFieldHeader(n, WireType.Varint, dest)` call fails to resolve. The same spelling appears in the sibling serializer files, so this is a project-wide mismatch and not something local to this file.

For the namespace, I am putting every part at global scope rather than moving everything into `ClientProtoBuf`. Most siblings already declare the class without a namespace, and the one in `ProtoBuf.Meta` is being changed to match. Global scope is the smallest common ground. Dropping the namespace also makes `using ClientProtoBuf;` pointless, and possibly an error if nothing else declares that namespace, so it goes. The remaining `using ProtoBuf; using ProtoBuf.Meta; using System;` still cover `TypeModel`, `ProtoWriter` and `WireType`. The `ProtoFiles.*` message types are referenced by qualified name, so they should still resolve. I still need to search for anything that refers to `ClientProtoBuf.ProtobufSerializer` by its full name, because such callers would need updating.

For the wire type, I am renaming the member at each call site instead of adding a `Varint` alias or extension. An alias would hide the mismatch and could clash if the library is upgraded later. Nothing else in the writers changes. The default-skip logic stays as it is: zero is omitted for most ints, `IsCSOPen` is written only when true, `ProfType` and the rank `Version` are written unconditionally, and the other `Version` field is skipped only when it equals 1. `AppendExtensionData` still runs last.

The edge cases are about bytes, not behaviour. Both names stand for wire type 0, so header bytes stay as the comments describe. Field 1 is 0x08. Field 3 is 0x18. Tags 16 to 26 take a two-byte header because `n << 3` reaches 128 or more, so `IsCSOPen` true is 0xC8 0x01 0x01. Negative int32 values still sign-extend to ten bytes. If `Variant` turned out to map to a different numeric value, every payload would break silently. I need to confirm it is 0 in our protobuf-net before relying on the rename.

Tests should pin exact encodings, not just round-trips. `ProfType` 0 should give 0x08 0x00. A `Version` of 1 on the skipping message should give no bytes, 2 should give 0x08 0x02, and 0 should give 0x08 0x00. The rank message with `Version` 0 should still contain 0x18 0x00. An all-zero settings message should encode to nothing beyond extension data. A compile-level check should confirm that exactly one `ProtobufSerializer` type exists and that it exposes the readers and writers from every part.